Schedule CR page 4 has no test covering the worker tax credit across a delete. After a user enters a credit, saves, deletes the screen and saves again, the worker credit should no longer be stored for the return. This behaviour needs to be pinned down so that deleted credits are not written back.

The test class already drives whole pages. It opens a window with Program.CreateWindow and a new return, gets a page through OpenForm, fills controls found with Find, clicks cmdSave, and reads stored fields back with Value. Schedule CR page 4 has a worker tax credit field, txtVaWrkTotEligiCrd, that is saved to va_wrk_tot_eligi_crd in va_CR_wrk_tax_cdt. Nothing covers what happens when that page's context-menu Delete runs. I want to check that a later save does not bring the old amount back, for example from the control's text or from a cached row that Delete did not clear.

I'll write one test that uses the existing helpers. It enters 600, saves, and asserts the stored value is 600 so the save path is known to work. Then it starts ConfirmEachWarning to accept the delete prompts, clicks deleteScreenToolStripMenuItem, disposes the timer, and saves again. The key assertion is that Value returns null for the field, not 0, because an empty row is what "no credit" should mean. The first assertion keeps the test from passing when nothing was ever saved.